When saving the log to a file fails at the point of opening it (for example a bad path, missing folder or denied access), the user gets an unhandled exception instead of the usual "failed to save log file" error notice. Open failures should be reported the same way write failures are.

The log-saving routine builds the text in logContent, then constructs a StreamWriter (UTF-16, overwrite) before entering the try block. Only the Write, Flush and NotifySuccess calls are covered by the catch, which calls notifier.NotifyError with the file name and the exception message. If the constructor throws (access denied, invalid path, directory not found), the exception escapes the method entirely, skipping the error notice, and the finally never runs either. The existing comment even admits this gap.

I'll declare tw as null before the try and move the StreamWriter construction inside it, so open failures land in the same catch and produce the same message. Because tw may now be null when finally runs, the Close call needs a null guard, otherwise we'd throw a NullReferenceException from finally and mask the original error. I'll keep the encoding and overwrite behaviour unchanged and drop the now-wrong part of the comment. A test should point fileName at a nonexistent directory and check that NotifyError is called, NotifySuccess is not, and no exception propagates.